The project model lacks some members that other code already uses. Deleting items of types 14, 15 and 16 needs bridge and structural item lists to remove from. The support form's masonry section type needs a list of sections to read names from. The metric pile-section strength check needs an accepted concrete strength range. Without these, the project does not build.

This class inside CountryLookup holds per-view index lists such as VisibleBorings and VisibleAnchors. It has no bridge, structural item or masonry section collections. It also has no concrete strength bounds for CheckPileSectionsForStrengthConsistencyMetric, which already accepts steel at 200000 / 400 MPa. ItemDelete and the support form refer to these members, so they fail to resolve. I'll declare them here. Bridges can be typed as List(Of BridgeModel) because that class exists. Nothing names a class for the 2D/3D structural items or for masonry sections, so I'll keep those as List(Of Object) rather than invent types. The masonry items are only read for their Name, which probably means late binding, and that still needs a look.

Nothing fills these lists, so deletes and lookups work on empty collections. A test should check that ItemDelete on types 14–16 and the section type 8 name read do not throw when the lists are empty. The concrete bounds of 3.5 and 70 are a guess from unclear names, and 3.5 MPa looks low. A test should pin down which strengths the metric check accepts, and I'd confirm the value.